The GUI hierarchy window classes refer to their shared element factory through a cryptic field, `uq`, and the layout default through `ur`. These names make the window-building code hard to read and maintain. The field should get a clear, descriptive name, and every window that builds its own elements should use it consistently.

Right now the Fecskefalva quiz window builds its help button wrapper, help button and the button's label by calling CreateGUIHierarchyElement, CreateGUIHierarchyButton and CreateGUIHierarchyLabel on `uq`. The same pattern repeats across the other windows: Dobokocka, Idospiral and the text game. The text game also reaches font and image data through `uq.guiFontDatabase` and `uq.GetImageData`. The text game keeps its layout default in `ur`. Nothing is broken in behaviour. The problem is that the names hide what these objects are.

I'm renaming the shared field to `manager`, and `ur` to `layoutDefault`, where it is declared. Every call site then switches to the new names. I'm doing a plain rename rather than adding a wrapper accessor alongside the old field, so there is only one name to remember. The declaration probably lives in a base window class, and it still needs a look. So do any serialized references or subclasses outside these files, because Unity serialization may drop values stored under the old field name. Behaviour should be unchanged, so a compile plus a check that the help button still appears with centred text is enough.